The tests that check what the editor writes to the project file each repeat the same steps by hand: query the stored infos over the bus, fetch one table's cell content, and load it into a fresh cell control. The copies have drifted. One test picks the table by name with First; the other takes the only entry with no name check at all. I want both tests to read a saved table back the same way, by table name and with a clear expectation of exactly one match, so future save tests are shorter and consistent.

Right now the save-on-menu test builds a QueryInfosCommand, sends it through form.Bus, takes the first entry named "表一", sends a GetInfoCellContentCommand for that Id, and calls SetContent on a new AxCell inside a using block. The exit test does the same after form.Close(), but it calls Single() on ReturnList without filtering by name. So it quietly assumes the project holds only one info. That is a different claim than the one it means to check, which is that "表一" kept "退出前".

I'll move the read-back into one private static method in the test class. It takes the bus, the db path and the table name, and returns the loaded AxCell. The parameter is typed as CommandBus, so the class needs the LANRIVEX.Common.Bus namespace. I'm assuming form.Bus is that type, or converts to it, which I should confirm when it compiles. Both call sites then become a using over the returned cell, so disposal stays with the caller as it is now. I'll use Single with the name predicate rather than First. Two infos sharing the name "表一" would point to a bug in saving, and the test should fail loudly rather than pick one at random. In the exit test this also relaxes the old implicit "exactly one info" assumption. That seems right, since the assertion is about a named table.

There is one edge case. If SetContent throws inside the helper, the AxCell it just created is not disposed, because the caller's using hasn't started yet. For a test helper that is acceptable. The assertions themselves stay the same: "保留" in cell (1,1), an empty string in (1,2), and "退出前" in the exit test. The tests should still pin down that saving from the menu and closing the form both persist the table's cell text.